The EmptyDateTimePicker used by the grid keeps its state in fields named f, cf and flag. These names don't say what they hold, so anyone reading the Value property or the close-up handler has to work out the empty/restore logic from scratch. The fields should get names that describe their roles: the format saved before blanking, the custom format saved before blanking, and whether the control is currently empty. Behaviour must stay exactly the same.

The picker shows an empty state by switching to a custom format of a single space while the base control still holds a date. Setting Value to null saves the current Format and CustomFormat into f and cf and sets flag. Only the first null does this, so repeated nulls don't overwrite the real format with the blank one. A non-null value, or closing the calendar in OnCloseUp, restores f and cf and clears flag. The getter returns null while flag is set. The logic is sound, but the names hide it. "flag" in particular forces the reader to reconstruct what true means.

This is a pure rename to savedFormat, savedCustomFormat and isEmpty. It touches only the private fields and their uses in the getter, both setter branches and OnCloseUp. Comparisons like isEmpty == true stay as they are, so the change is easy to check as behaviour-neutral. The same nested class also appears in another grid file with matching f/cf/flag fields, and I give it identical names so the two copies stay consistent. Nearby, ColumnInfo's list field is called array, and I rename it to columns in the same spirit. Nothing public changes. An existing test of the empty behaviour is worth rerunning or adding. It should check that null then null then a date restores the original format, and that a close-up after null shows a date.